In the status register write path, the value written to the device is held in a variable called responseVal. The name suggests something read back from the device, which confuses readers. Local names in this code and in the related erase routines should say what each value actually holds.

The Status Register 1 & 2 write packs StatusReg1 into the high byte and StatusReg2 into the low byte of a single value. That value goes to _api.WriteRegister as a 2-byte write, and the comment gives 0x1C02 as an example. The local holding it is named responseVal, yet it is the data being sent; the actual response is result. Anyone reading the error message, which prints result.ResponseValue, could easily mix the two up. Renaming it to registerValue, in both the comment and the WriteRegister call, fixes that without changing any behavior.

This belongs to a wider naming cleanup. The erase routines use loop, statusRegisterResponse and blockEraseRamOffset for what are really erase responses and device addresses, so those get matching names too. The renames are purely local, so the packing arithmetic, the command parameters and the exception text stay exactly the same. Tests should still find that the bytes written match the packed value, with StatusReg1 in the high byte, and the build must compile cleanly.